Opening the port check dialog changes the caller's list of communications. Whatever the dialog adds while it loads ends up in the port list of the MultipleCommunication, or in the list that was passed in, and stays there after the dialog closes. The dialog should leave the caller's ports untouched.

Both PortCheck constructors store the caller's list directly. The MultipleCommunication overload assigns ports.Ports, and its comment says plainly that this keeps a reference to the same list rather than a copy. The List overload assigns its argument. The comment I am about to write says that Load adds to communications. If so, those additions go straight into the caller's collection. For a MultipleCommunication that probably means extra entries in its live port list that it never asked for.

The simplest fix is for each constructor to take its own shallow copy with new List<Communication>(...). The Communication objects are still shared, which I expect is wanted, since the checker needs to look at the real ports. Only the list membership is separated. I still need to check LoadPortChecker and anything else that writes to communications, to be sure nothing relies on changes reaching the caller. A test should build a MultipleCommunication, open the dialog through the form's Load, and confirm that the Ports count is unchanged afterwards. It should do the same for a plain list.